The default user groups admin control is hard to read. In the code that fills the two group lists, and in the assign and unassign button handlers, the selected or newly built list entry goes by names like `obj` and `lst`, which say nothing about what it is. `lst` even suggests a whole list rather than a single entry. The handlers also wrap the parsed group ID in a `(long)` cast that adds noise. I'd like the code tidied so it reads clearly and consistently with the rest of the admin controls, with no change in behaviour.

This control fills two list boxes. `lstUserGroups` holds groups that are not default groups, found by checking `DefUserGroups.IndexOf(Groups[i].ID) == null`. `lstDefUserGroups` holds the default groups. In both loops the new `ListItem` is called `obj`. The two click handlers take the `SelectedItem` of one box into a local called `lst` and return early if it is null. They then parse its `Value` with `Utils.StrToIntDef(..., -1)`, cast the result to `long`, look the group up with `AdminClass.UserGroups.IndexOf`, and call `DefaultUserGroupAdd` or `DefaultUserGroupDelete`. Finally they move the item to the other box and clear its selection. The logic is fine; the names are the problem. `lst` reads like a list, not one `ListItem`.

I'll call the local `item` in all four places. That is the plainest description and keeps the loops and handlers consistent. I considered more specific names such as `selectedGroup`. But in each handler the variable is used for only a few lines, and in the loops it is just built and added, so a short generic name is enough. Renaming is local to each scope, so no other code is affected.

The `(long)` cast is the one part that needs care. With an `int` default, `StrToIntDef` probably returns `int`. Elsewhere the `long` overload is reached by passing a `long` default, so this call likely produces an `int` that widens to `long` without a cast. Before I drop the cast, I need to check what overloads `UserGroups.IndexOf` has. If there is an `int` overload, for example one that treats the argument as a position rather than an ID, removing the cast would silently change which method is called. I will only drop it if the ID-taking `long` overload is the one that still binds. The `-1` default for a value that cannot be parsed stays as it is, so that case behaves exactly as before.

There is little new behaviour to test, so a check should pin down that nothing changed. Assigning a selected group should add it to the defaults, move it from `lstUserGroups` to `lstDefUserGroups`, and leave it unselected. Unassigning should do the reverse. Clicking either button with nothing selected should still do nothing. Most importantly, the group passed to `DefaultUserGroupAdd` and `DefaultUserGroupDelete` must be the one whose ID matches the item's value. That confirms the lookup without the cast still resolves by ID.